Switching keys quickly leaves the wrong hint text showing. The previous key's label stays visible. The first key's one-second timer also hides the new key's label too early. Each selection should show only its own label, for a full second from when it was picked.

Today Enable clears ImgEnable and KeyEnabled for every slot, but it never touches txt. It then shows txt[Number] and starts the Text coroutine. After one second, that coroutine hides whichever entry keyNumberPressed names at that moment. Say a player selects key 0 and then key 1 0.4 seconds later. txt[0] never gets hidden, because the timer only hides the latest selection. The first timer then fires 0.6 seconds after the second pick and hides txt[1] early.

So inside the clearing loop I'll hide txt[a] for every slot, outside the ImgEnable condition. That means txt also needs at least Key.Length entries, which I'll note in the summary. Before starting Text, I'll call StopCoroutine("Text") so that any pending timer is cancelled. The coroutine is started by its string name, so the name-based stop matches it without my needing to keep a handle. Selecting the same key twice now simply restarts its one-second window.

The test should enable 0, run 0.4, then enable 1. It should check that txt[0] is off and txt[1] is still on 0.9 seconds later, then off after another 0.2.